The test form for the encryption helpers has poorly named controls. Several label fields spell "Length" as "Lenght". Four caption labels are still called label1 to label4, so nothing in the code says which caption belongs to which box. The file also imports its own namespace for no reason. This makes the form harder to read and maintain, and it stands out against the naming cleanup going on elsewhere in the library. I want the controls to have correctly spelled, descriptive names, and the form must look and behave exactly as it does today.

The form is a small WinForms harness. It has a sentence text box, a hash text box, an encrypted text box and a decrypted text box. Typing in the sentence box updates a length label, hashes the text and encrypts it. Setting the encrypted box fires its own TextChanged handler, which decrypts, so one keystroke runs the whole chain. The length labels are Lbl_SentenceLenght, Lbl_EncryptSentenceLenght and Lbl_DecryptSentenceLenght. The captions "Sentence", "Hask SHA256", "Encrypt Sentence" and "Decrypt Sentence" live in fields named label1 through label4. At the top there is also a using MiscLib.Encryption, which does nothing because the class is already declared in that namespace.

Nothing is broken at runtime. The problem is readability. The misspelled field names look wrong every time someone reads them. The generic label names force a reader to check each Location and Text to work out which caption is which. The rest of the library is getting the same treatment: variables like upfilelist and downloads_path become updateFileList and downloadPath, and redundant self-namespace imports are dropped. This form should match.

The new names follow the existing Lbl_/Txb_/Btn_ prefix convention. The three length labels become Lbl_SentenceLength, Lbl_EncryptSentenceLength and Lbl_DecryptSentenceLength. The captions become Lbl_Sentence, Lbl_HashSentence, Lbl_EncryptSentence and Lbl_DecryptSentence, each named after the text box it sits beside. I keep the designer-style layout in InitializeComponent as it is rather than restructuring the form. Each rename has to touch the field declaration, the construction, the property block and its comment header, the Controls.Add call, and, for the length labels, the TextChanged handlers that set their Text. I also update each control's Name property to match its new field name, so the runtime name and the code name agree. Location, Size, TabIndex, AutoSize and the order of the Controls.Add calls stay the same, so the layout and tab order do not move.

What I deliberately leave alone is the visible text. The format strings "Leght = {0}" and "Lenght = {0}", the initial "Lenght" text, and the "Hask SHA256" caption all still contain typos. Fixing them changes what users see, so they need their own pass rather than being folded into an identifier-only rename. Keeping this change to identifiers keeps the review simple.

Edge cases are few. The fields are private, so nothing outside the class can refer to them directly. Because the Name properties change, anything that looks up these controls by name string would break. Something like Controls.Find or a resource file keyed on "label1" or "Lbl_SentenceLenght" would be affected, and I still need to search the project for such uses. Dropping the self-import cannot change how names resolve, since the class already sits in MiscLib.Encryption.

For testing, the project must still compile, which proves every reference was updated. The form should open with the same layout. Typing in the sentence box should update Lbl_SentenceLength and fill the hash, encrypted and decrypted boxes. Editing the encrypted box by hand should update Lbl_EncryptSentenceLength and re-decrypt. The decrypted length label should follow its box. A quick check that each caption still sits beside the right text box confirms the label mapping is correct.